Some local variables in the monster setup code have vague or misleading names. The effects loop variable is called `gameObject`, and the `HurtBoxGroup` lookup result is called `bodyResult`. Readers must infer what they hold. Rename them to describe their contents, with no change in behavior.

The registration loop walks `scriptableObject.Effects` using a variable named `gameObject`. The neighbouring loops use names like `skill` and `projectile`, so this one stands out. It also echoes a member name common on Unity components, which makes it easy to misread. Further down, `bodyResult` holds the `HurtBoxGroup` found under `BodyPrefab` and is only used to call `OnValidate`. The name suggests a body object rather than a hurtbox group. I'll rename them to `effect` and `hurtBoxGroup`.

This is a pure local rename, so both are scoped to this method and nothing outside depends on them. I'll keep the existing null assumption on `GetComponentInChildren` as it is, since adding a guard would change behavior. I'm doing similar renames in the laser state, such as `component` to `childLocator`. The only check needed is that the build compiles. Effect registration and the `OnValidate` call should behave exactly as before.